The setup utility builds and splits file paths by assuming a backslash separator. When it runs where the separator is something else, config files in myRS11config_files come up with wrong names, the status bar shows the full path instead of the file name, and the connect/disconnect logos are not found. Path handling should work with whatever separator the platform uses.

Right now the scan over Directory.GetFiles(SearchDir) finds each file's name by taking LastIndexOf("\\") and removing everything before it. On a system with another separator that index is -1, so the whole path is kept as Name. The ".cfg" test then splits on the first dot of the full path, so a dot anywhere in a folder name breaks it. SetPicFiles has the same problem in reverse: it glues GlobalClass.commonFolder to a literal "\myRS11config_files\logo\..." string. The config loader also takes the status-bar title the same way. I'll use Path.GetFileName to get names and Path.Combine to build paths so the framework picks the separator. GetFileName on a name with no separator returns the whole string, the same as the old -1 case, so nothing changes on Windows. Path.Combine does not depend on commonFolder lacking a trailing separator. GlobalClass trims that separator off BaseDirectory anyway.

I also need a SerialRoutine instance on the form for the serial work. Whether other code still calls it through some other route needs a look. A test should confirm that a .cfg file found in a folder whose path contains dots is still listed by its bare name. It should also check that the logo paths resolve under commonFolder.